The receive-check loop guard is checked and then set as two separate steps, with nothing holding them together. When two threads start the loop for the same connection at the same moment, both can pass the check. Then two loops run on one link. Only one loop should ever run per connection name.

Today the method builds a name from IpAddress and Port. It returns early if ifRecvPackageCheck already holds true for that name, and otherwise writes true. Between the ContainsKey/read and the write, another thread can do the same read and also see no entry or false, so both threads go on into the polling loop. When the loop exits, the flag is written back to false, also without any guard. The dictionary is probably a plain Dictionary, and concurrent writes to it are unsafe too.

The simplest fix is to lock on the dictionary itself around the check-and-set, so the decision and the write are atomic. The reset to false on exit should take the same lock, because a later open needs to start a fresh loop and the write must not race with another thread's check. I keep the logging and the loop itself outside the lock so the lock is held only briefly. Any other place that touches ifRecvPackageCheck would need the same lock, and that still needs a look. A test should start two threads for the same name together and check that only one "begin RecvPackageCheck" entry appears.